The settings tool can already save and load user settings, input/output adjustment settings and EDID settings. It has no way to hold projector settings for each of the three outputs (OUT1 to OUT3). Users need to view the projector command bytes for the output they have chosen, edit them in the projector text box, and save them to a file and read them back. The file format is one byte value per line with no header line. If any line is not a number, nothing should be stored. The display and the file-name label should also be clearable.

Right now the form keeps settings objects for user, encoder/decoder and EDID data, and writes each to a file with a StreamWriter and the shared FileDataWrite helper. The writer is closed in a finally block. Projectors have no matching storage, so nothing holds the projector bytes that the TXT_PJ_Ack text box and the LBL_PJ_FileName label are meant to show. I add an array of three PJ_DATA instances, one for each output, and a PJNum index for the selected output, where 0 means OUT1. Every projector routine reads and writes PJ_Data[PJNum] so that switching outputs stays simple.

A projector file has no fixed layout. It is just a list of bytes of any length, one per line. For that reason I don't reuse the fixed-field style of the other settings setters. PJFileDataSete turns the list of lines into a fresh byte array first, using byte.Parse. Only after every line has parsed does it replace btCmd. If a line is blank, not numeric, or outside 0–255, byte.Parse throws before the assignment, and the stored data stays as it was. The caller probably needs to catch that exception and report it. I still need to check how the existing load paths handle errors. One edge case is a trailing empty line in the text box. It will make the save throw, so I may want to trim or skip such lines later.

PJDataSet does the reverse. It turns each byte into one line of TXT_PJ_Ack. This relies on btCmd not being null, so PJ_DATA probably has to start it as an empty array. I need to confirm that. FileDataWrite_PJ first pulls the current text box contents into the model through the same parser, then writes with Encoding.Default and closes the writer in a finally block, the same as the other writers. I also need to check that some FileDataWrite overload accepts a byte array and writes one value per line. SetPJAckFormInit clears the text box and the label.

For tests, I would pin down a round trip: load lines into output N, display them, save, and reload to get the same bytes. A non-numeric line must leave btCmd unchanged. Changing PJNum must show a different output's data. An empty list should give an empty file.